The backing fields behind the `Block` and `__Parent` properties in the Dasta4 type classes have opaque three-letter names such as `iwx`, `huo`, `kds` and `mhm`. These names reveal nothing about their purpose and differ from class to class. They should get consistent, meaningful names so the generated types are easier to read and maintain.

In `nrnarType`, the `Block` property is a plain pass-through to a private `BlockType` field named `iwx`. It is marked `[XmlIgnore]` and `[NotMapped]`, and its doc comment even names `iwx`. Sibling classes follow the same pattern with other arbitrary names, and some also back `__Parent` with one. Nothing depends on these private names, so I can rename `iwx` to `_block` here and update the summary comment to match.

Because the fields are private and both attributes keep the `Block` property out of XML serialization and storage mapping, the rename should not change serialized output or persistence. Reflection that looks up fields by name could still break, so that needs a quick search. The same rename has to be applied across the other generated types: `_block` for Block fields, and `_parent` or `__parent` for `__Parent` fields, following each class's existing style. A test only needs to confirm that setting `Block` and then reading it returns the same instance, and that `ValidateNivf` and serialization behave as before.